Saving an item location that has no Id, when an active row of the same company already exists for that code and warehouse, does not update that row and returns an Id of 0. The save should update that existing row and return its real Id.

Right now the save, under collisionLock, checks GetItemLocation(itemInstance.Code, itemInstance.WarehouseId). If that finds a row, it calls database.Update(itemInstance) and returns itemInstance.Id without looking at the result. Update matches on the primary key, so a new instance whose Id is still 0 updates nothing, and the caller gets 0 back as if it had worked. The comment even says the instance must carry the Id of that row, but nothing makes sure it does.

I'll copy existing.Id onto the instance only when its Id is 0, so an Id the caller set on purpose stays as it is. Then I'll treat the save as an update only when the Id is non-zero and Update reports more than zero rows. Otherwise it goes to the else branch, which I expect is the insert path. One side effect: an instance with an Id but no code and warehouse match now gets an update attempt too. Tests should check three cases. A zero-Id save against an existing row updates that row and returns its Id without adding a duplicate. A zero-Id save with no match takes the else path. A stale Id that updates no rows also takes the else path.